In the prime customize form's operations tree, an edit that leaves a value unchanged is still pushed through validation, and the start point can be wrongly rejected. Fractional values such as "20.5" are also accepted for volume, the repeat counts and the shake start and end points, even though the code that later reads these rows treats them as whole numbers. Such input should be rejected and reported instead.

Right now treeView_Operations_AfterLabelEdit converts every label with Convert.ToDouble. When the user opens a node for editing and confirms it without changing anything, e.Label is null. That null becomes 0, which is outside every accepted range, so the edit is cancelled. The handler should return at once when the label is null, because nothing changed and there is nothing to check. sumVolumeDelay and createCleanupList read volume, repeats and the shake points as integers, so a value like 20.5 is accepted now but misread later. For those nodes I'll switch to Convert.ToInt32. It throws FormatException on "20.5", and the existing catch already reports that and cancels the edit. I'm leaving delay and speed as doubles, since delay allows 0.01.

The test drives the handler through reflection, with the node put into edit mode the same way a click would. Confirming StartingPoint unchanged with a null label must be accepted. After that, EndPoint 10 must still be rejected against the start of 20, which shows the start was not reset, and 30 must be accepted. Then "20.5" must be reported and refused for Volume, Inj_Repeats, Shake_Repeats and StartingPoint.